The test suites repeat the same setup steps in many places. Getting from a fresh start to the upgrade screen with a saved run is spelled out inline in JobTests and twice more in RuleTests. Starting a new run and flying level with the first enemy that doesn't move vertically is copied into three JobTests. This duplication makes the tests harder to read. Any change to how a run is started or ended has to be made in several places. I want each of these scenarios written once and shared across the test classes, with no change to what any test checks.

JobTests has a private static FirstRunEnded. It calls Play.Start, clicks MainToNewGame, waits a frame, then presses and releases Escape so the run ends and gets saved. RuleTests does not use it. FlyShip and Upgrades_RaiseThePriceByLevelAndStopEachStatAtItsCap both repeat the same Start call and the same Run command sequence inline. Separately, Fire_BulletsFlyHitLeaveAHitEffectAndDamage, Kills_ExplodePayAndDropACoinThatPaysWhenFlownInto and Damage_ShowsOnTheHealthBarAndDeathEndsTheRunAndSaves each open with the same four steps. They start the game, click MainToNewGame, wait for an enemy whose verticalMove is false, and FlyTo its y position.

The cause is that a helper private to one test class cannot be seen from another, so RuleTests copied the steps. The drone setup was never pulled out at all. Nothing is broken today. The risk is drift: if the new-game-and-escape sequence ever needs another frame, only some copies would get fixed.

FirstRunEnded belongs on the Play static class, next to Start and Run. It only drives the game through Play's own primitives, and both JobTests and RuleTests already depend on Play. I'll move it there as a public static method and keep its summary comment. Inside Play it can call Start and Run directly. The JobTests call sites become Play.FirstRunEnded, and the two RuleTests copies call it too. I considered adding a shared base class for the test classes instead. That adds inheritance to xUnit classes for the sake of one method, and Play is already the shared driver, so I'll skip it.

The drone setup is different. Only JobTests uses it, and it is about one kind of scenario rather than general game driving. So I'll keep it as a private static helper in JobTests named LevelWithADrone, which returns the EnemyShip. The returned reference matters: each caller then reads drone.curHealth, drone.maxHealth or similar, so the helper has to give back the exact instance it waited for. It must not look the enemy up again. Keeping Play.Start inside this helper matches the old inline code, so each test still begins from a fresh start. If the drone ever becomes useful in RuleTests, it can move to Play later.

On edge cases, the order of operations must stay exactly as it was. In FirstRunEnded the "frames 1" steps around Escape are what let the key register and the save happen. The Start call must stay the default form and not keepSave, because callers that later pass keepSave: true rely on the first save being created from a clean state. For LevelWithADrone, FlyTo runs before the helper returns. Each test's first action afterwards, such as pressing Space or counting frames until the ship takes damage, then happens from the same position as before.

No new test is needed. The refactor should leave every existing test's behaviour unchanged. What pins it down is the full JobTests and RuleTests suites passing as before, especially the tests built on a saved first run. Those are Continue, NewGame confirm, Escape, Shop, ResetGame, and the RuleTests ship and upgrade checks. They show the moved helper still reaches the upgrade screen with a save present. The three combat tests confirm the drone helper hands back a live, level enemy.